When the device property dialog is closed, its property grid items are supposed to close too and stop the timers that keep updating their properties. Some of them do not. They keep running after the dialog is gone and can touch a device that is no longer there. Closing the dialog should reliably close every item. The existing dialog test should also prove this, not just check the written values.

The Close routines iterate the Controls collection of the flow panel or item and dispose each PropertyGridControlItem as they go. Disposing a control removes it from that collection while it is being enumerated, so the loop skips every other element. Items are left alive and their m_updatePropertiesTimer keeps ticking. The fix is to enumerate a copy, an ArrayList of the controls, in both places. I prefer that to rewriting the loop as a reverse index walk because it is the smallest and clearest change. While here, HoverLabel_Click should also guard against m_component already being null after close.

In the dialog test I collect every PropertyGridControlItem while the form is shown. After ShowDevicePropertyDialog returns, I read the private m_updatePropertiesTimer field by reflection and assert that no collected item still holds a timer. The test therefore relies on Close nulling the field. That needs a look, because if Close only stops the timer without clearing it, the assertion fails even with the copy fix. The existing assertions on aoiWidth and aoiHeight stay unchanged, so the property writes are still checked too.